Edits to the "Excluded Pattern" list in the settings are not reported to the rest of the app. When someone adds or removes a pattern, nothing can react to it, for example by saving the config or refreshing the view. I want every change to that list to be observable.

Today `Config.Excluded` is a lazily created `List<ExludedItem>` behind a getter-only property. It is shown in a property grid under the "Settings" category. A plain `List` raises no events, so when items are added or removed, whether through the grid's collection editor or in code, nothing is told. The list does not swap out its instance either, so watching the property itself does not help. Making the backing collection an `ObservableCollection<ExludedItem>` lets any listener hook `CollectionChanged` on the one instance the getter returns. It still implements `IList`, so the grid's collection editor should keep working. I'm keeping the lazy creation and the getter-only shape, so callers still always get a non-null collection that is created once.

Some callers may rely on `List`-only members such as `AddRange`, `Find` or `Sort`, and those need a look. Any serializer that fills this read-only property through `Add` should probably still work. The grids around it are being switched to dock at the top, which is a separate layout fix. A test should check three things: `Excluded` returns the same non-null instance on every call, and adding or removing an `ExludedItem` raises `CollectionChanged`.